A wall that has no animator assigned comes back wrong after it is bounced and hidden. When it deactivates, the sprite it gets back is not its own, so it is probably left blank when it is shown again. Walls without an animator should keep the sprite they started with through a bounce-and-hide cycle, just as animated walls already do. The existing wall test should also cover this case so it cannot quietly come back.

In WallBehavior.Start, startSprite is filled in only when wallAnimator is set, and then it comes from the animator's SpriteRenderer. A plain wall leaves startSprite empty. The deactivate path probably writes startSprite back onto the renderer when it hides the wall, so a plain wall has its sprite replaced with nothing. I could guard the restore so it skips a null sprite. Caching the wall's own sprite in Start is cleaner, though: the restore step then always has a real value to write. I read it with GetComponentInChildren<SpriteRenderer>() so that a renderer on a child object is found as well. That call can still return null on a wall with no renderer at all, so I should check whether any wall prefab lacks one.

For the test I am extending WallBouncesThenHidesRestored rather than adding a new test, because the setup is nearly the same. The test builds a second wall, PlainWall, with its own SpriteRenderer holding a sprite called own and a BoxCollider2D, but no animator. After Engine.Step has run Start, it calls plain.deactivateWithDelay(). Once the animated wall's checks pass, it runs the engine another 0.5 seconds. It then asserts that the plain wall is inactive and that its renderer still holds own. That pins down both results for the animator-less path: the wall hides, and its sprite is unchanged.